When compiling for x64, stack slots and stack adjustments still use esp. Function parameters are also located as if the return address took 4 bytes. Generated 64-bit code should address the stack through rsp, account for the 8-byte return address, and give float arguments register-sized slots, so that x64 output is correct.

x86StackPosition always passes "esp" as the base register to x86MemPosition. For function parameters, its offset correction adds PushedBytes, StackAlloc and a fixed 4 for the return address. In 64-bit code the return address is 8 bytes, so every parameter offset comes out 4 bytes too low, and esp is wrong as a base there anyway. I'll take the register from the architecture, rsp for x64 and esp otherwise. The return-address term becomes Arch.RegSize, which stays 4 in 32-bit code, so x86 output doesn't change.

The same hard-coded esp shows up in the function prologue and epilogue sub/add, in the argument cleanup after calls, and in the x87 argument block. In that block, float arguments narrower than a register also need a full register-sized slot, so a 4-byte float is loaded onto the x87 stack and stored with fstp into an 8-byte slot. A test should compile an x64 project and check that no esp or push dword appears. It should also check that parameters are read at offsets past the 8-byte return address, and that a float call reserves 8 bytes and stores with fstp dword[rsp].